The project no longer builds: the call that reports an unavailable data source passes `SetMessageResult` a named argument, `truncMsg`, that the method does not accept. The report for an unavailable data source still has to appear with the source's name, and the project has to compile.

When the process is not aborted, the source's status is `DataSourceStatus.Unavailable` and `VerifyOutdated` returns false, the code sends the "[DS ERROR: 0404,…]" text, which names the data source, to `RefreshControl.SetMessageResult`. It passes `truncMsg: true` by name. The compile error probably comes from `SetMessageResult` having no parameter called `truncMsg`. Other callers pass a bare `true` as the second argument, and the `DSUtilLog` calls in `DSMain` are being fixed for the same kind of name mismatch.

I could pass `true` by position, as the other callers do. But I do not know what that second parameter controls, and a positional `true` could turn on behaviour nobody asked for here. So I drop the argument and let the method's default apply. The message text and the condition stay exactly as they are. Before I settle on this, the second parameter's meaning and its default still need a look. A test should check that a non-outdated unavailable source still produces this message with the source name filled in.